The custom title bar's 38-pixel height is hard-coded as a bare literal in several places. These include the constructor's control shift, the translated card painting, window sizing and stage layout. If the bar's height ever changes, every copy has to be found and edited by hand, and a missed one misaligns the card or stage. The offsets should all follow the title bar's real height.

Right now the constructor moves every control built by BuildUi down by 38 before BuildTitleBar runs. OnPaintBackground then translates the Graphics by 38 and shrinks the painted area by 38, so the drawn card lines up with the CardPanel at CardBounds. The comments admit these numbers must match each other. Another form makes the same assumption in FitWindow, LayoutStage, its full-screen gameBounds and the backdrop's board rectangle. I'll have all of them read TitleBar.H and not keep separate literals. A form-local constant would still leave each form guessing what the bar actually uses.

The order in the constructor matters and stays as it is: the shift loop runs before BuildTitleBar, so the bar itself isn't moved. I'll reword the comments so they no longer quote 38. The board rectangle in the other form subtracts the height to get backdrop coordinates, so it has to use the same value. A test should check that the card paints exactly over CardPanel and that the stage sits just below the bar.